The download button does nothing useful. The form builds its own up/download object during connection setup, so it has one download job and the download panel has another. The job the user sets in the panel and the one the form uses should be the same, so downloads follow the user's choices.

In FormRenrorix_Load the form calls usrRenrorix1.InitDownload. That call now builds a LibM5.ClassUpDownLoad for UsrDownload1. It wires the progress label and led, and hooks btnDownload up. Later, in the connection setup, the form still does `upDownLoadFile = new LibM5.ClassUpDownLoad(M5Dut, this, ConnType)`. That leaves the form's field pointing at a second object whose JobFile the panel never touches. Anything the form does through its own field ignores the panel's settings. It also overwrites the reference each time that connection code runs.

My fix is to drop the second construction. Right after InitDownload, the form takes the panel's instance, `usrRenrorix1.UsrDownload1.upDownLoadFile`. I prefer this to creating the object in the form and pushing it into the panel, because InitDownload already owns wiring the label, led and settings.

One edge case: InitDownload swallows exceptions, so the field could still be null. Code that later reads the form's upDownLoadFile needs a look for that.

A test should drive the panel's job through OK_Button_Click and StartDownload. It should then check that every saved file matches the device's.